Sub-story selection state on StoryMgr is spread across many overlapping fields. The chosen character is written as main_index, char_idx, m_nSelectCharaTgl or m_sub_main_index, and the received list as recvShowData, sub_story_show, char_story_info or m_oStorySubShowReceiveData. Screens that read a different name than the one written can drift out of sync. Each piece of state should have one clear name.

In this list item, a press or selection writes m_index into StoryMgr.main_index, and updateItem reads the list data from recvShowData. Other sub-story screens keep the same concepts under different names. StSubSl resets m_sub_main_index, m_sub_chr_index and m_sub_sub_index and reads sub_story_show. The character list uses m_nSelectCharaTgl and m_oStorySubShowReceiveData. So the index this item stores is probably not the one the section list reads. I'm settling on SubCharaIndex, SubSectionIndex, SubStoryIndex and SubShowData, plus IsConnecting for the request flag, and changing every caller. The other approach is to alias the old fields to each other, but that keeps the confusion alive.

Here the edit is small. main_index becomes SubCharaIndex in both the selection and the press handlers, and recvShowData becomes SubShowData. The null check that makes updateItem return false stays as it is. StoryMgr itself needs the new members, and any remaining references to the old names need a search. A test should pick a main item and then confirm that the section and character lists index the same character from SubShowData.